In the contact grid's cell handlers, the local variable holding the selected index of the call-type column is named `quhao` (pinyin, roughly "area code"). That name says nothing about a call type and misleads anyone reading the All Call checks. The variable should get a clear English name, with no change in behaviour.

In two dataGridView1 handlers, the branch for column index 1 looks up the cell's value in Column2.Items and stores the position in `quhao`. The first handler compares it to 2, which the comment says is All Call and reserved for contact 0; if it matches, the cell text saved when editing began is restored. The second handler compares it to 0, showing a language-specific message and setting the cell to Column2.Items[2]. It also has a branch for 3. The value is an index into the call-type list, not an area number, so `quhao` is simply misleading. I'll rename it to `typeIndex` in both places.

This is a rename only. The comparisons (== 2, == 0, == 3), the IndexOf lookup and the assignments stay as they are. Each variable is local to its own else-if block, so nothing outside those blocks refers to it and no other code needs to change. I'm not extracting named constants for the indices here; that would be a separate change. The only check needed is that the project builds and that editing the type column still triggers the same messages and value resets.